Duel and friend battles each use their own deck, stored as deck numbers 100 and 102 in dataContainer.QuestActiveDeckID. The party code has no names for these numbers, so code that checks the active deck by name probably fails to build. Readable names matching those deck numbers are needed.

QuestPartyManager.Initialize takes a Mode. Its comment says Duel, Tower and FriendBattle fill only the four own-unit slots and skip the helper. Separately, dataContainer.QuestActiveDeckID records which deck a battle uses, and GetUserDeckCard reads deck 100 for duels and 102 for friend battles. Nothing gives those numbers a name. Callers that compare QuestActiveDeckID against a named deck type in QuestPartyManager probably have nothing to resolve against. Related names are also being supplied elsewhere: GVGBase.eDECK for the guild round decks from 200, and GameConst.SupportEditType.

I'll nest a QuestActiveDeckType enum in QuestPartyManager, because callers probably qualify it through that class. Loose int constants or an entry in GameConst would not match those references. The enum gets explicit values, Duel = 100 and FriendBattle = 102, so casting to int lands exactly on the deck numbers GetUserDeckCard reads. I'll leave Tower out, since no deck number for it is known here. The remaining callers still need a look to confirm they only use these two members. A test should pin that the two members cast to 100 and 102, and that a QuestActiveDeckID set to either number selects the matching deck.